The SQL document's completion knows the database's tables and the script's own CTEs, but not a table created earlier in the same script. After `CREATE TABLE newtab (...)`, typing `FROM new` offers nothing, and an alias of that table offers no columns. Script-created tables, with their declared columns, should be offered the same way.

Completion in the Windows SQL document already covers alias columns, schema-qualified database tables and a CTE defined in the script. A CTE such as `recent` is offered after FROM and inserted quoted. A table that only the script itself creates is not part of the catalog yet, so it is never offered. Its columns are unknown too, because they exist only in the CREATE TABLE text. I want to treat these tables the way the CTE is treated: read from the script text, not from the database. The table name goes into the FROM candidates, and the column list from its definition backs alias resolution.

Edge cases: the name can be unqualified (`newtab`) or schema-qualified (`public.newtab`), and the query can refer to the qualified table by its bare name through an alias. The column list has to keep the names and drop the types, so `c1 int, c2 text` gives just c1 and c2, in order. The tests should check that `new|` after FROM gives exactly `newtab` quoted, and that `n.|` gives exactly c1 and c2. I'm also renaming the test to say it now covers script tables.